PChallanDL and ChallanDL are each spread across several source files. Every file declares its own copy of objCmp, cn, oGlobal and LogMessage, and sometimes ObjAmiDL, so the pieces cannot be combined into one class. The goal is a single coherent class per type that compiles, with each field declared once.

Right now this file declares `public class PChallanDL` with its own objCmp, cn, oGlobal and LogMessage. Several sibling files in the ABM6_Challan.DataLayer namespace do the same, and one already says `partial`. Two non-partial declarations of the same type in one namespace cannot compile. Even once they are marked partial, duplicate field names would still clash. So every piece has to become `partial`, and the shared fields must be declared in exactly one place. That place is probably a separate file that still needs a look. It also has to cover ObjAmiDL, which only some pieces declare. ChallanDL has the same problem, and some of its copies use `private` while others use default access. Both mean private, so merging them is fine.

I am not renaming fields per file to avoid the clash. Some of the doc comments here say that cn is replaced on every call and that LogMessage is overwritten on each error. That only works if the methods share one set of state. The doc comments on the removed fields should move to the single declaration. Using directives that become unused, such as ClassLibrary1.Voucher, can go. The test to pin down is simply that the project builds and that the read methods still fill PChallanTransaction as before.